The player host copies the market data bindings by hand instead of running the project's real data installer, and the copies drift: the untagged dynamic-model lookups are not reliably the "localplayer" instance the boot fills. The project should get its models, save system and save calls from the data installer itself.

In this file, BindProject still creates a "SaveSystem" GameObject under the project transform and binds it. It also binds the CallSaveData, CallLoadData and CallClaimInapp factories. Its own comment says it does this "as DiMarketDataInstaller binds them". The models part is about to add DiMarketDataInstaller to the project object, with a SaveSystem assigned to its saveSystem field, and that installer binds SaveSystem from that instance. If I keep this block, there are two SaveSystem objects and a duplicate SaveSystem binding. Going by that comment, the call factories would probably be bound twice as well, so resolves would be ambiguous. I drop the whole block. The AssertionSystemSettings fallback above it stays as it is.

The same move makes the model guards go away. The sales part no longer checks for IGameDynamicModel, and the installer's untagged binding has to resolve "localplayer" rather than build a second model. A test should start the host and check three things: that untagged MarketGameDynamicModel is the same object as the "localplayer" one, that untagged IGameDynamicModel is too, and that the "localplayer" IGameDynamicModel is as well.